In ExcelHelper, `GetApplication`, `GetWorkbooks`, `GetWorksheets` and `GetWorkbookNames` declare their optional `anchorRange` (default "excel") with attribute syntax. Every other helper uses VB's ordinary `Optional ... = "excel"` form and is being tied to its `IExcelHelper` member. These four should be declared the same way, so callers see one default and one style across the class and its interface.

Right now these four methods mark `anchorRange` with `<[Optional](), DefaultParameterValue("excel")>`. That tells COM and reflection that the parameter is optional with default "excel", but VB itself does not treat it as an Optional parameter. Meanwhile `GetSelection`, `RngDataArray`, `GetCell`, `GetColumnRange`, `DeduplicateDeclarationSheets` and the other members are being wired to `IExcelHelper` with the plain `Optional ByVal anchorRange As Object = "excel"`. When a class method implements an interface member, VB requires the optional-ness and the default of each parameter to match. So the attribute form on these four is probably both inconsistent and at risk of not matching the interface declaration.

I will switch them to the native `Optional ... = "excel"` form and leave the trailing `wb` and `sh` parameters as they are. A String constant default on an Object parameter is allowed and emits the same metadata, so COM callers should see no difference. I still need to check that the `IExcelHelper` declarations use the same native form. A test should call each of the four methods with no arguments and confirm it resolves through the "excel" default, just as it would with an explicit "excel".